The geometry helpers in the static partial class Utils are only callable as plain static calls. So code reads like Utils.AlmostZero(v) or Utils.AlmostEqual(a, b) when it could read v.AlmostZero() or a.AlmostEqual(b). The same is true of GetFlatMeshArea on a Mesh, AlmostParallel and CounterClock90 on a Vector3, and similar helpers elsewhere in the class. We want these helpers usable in method-call style on the value they act on, so call sites read naturally and are easier to discover through autocomplete. Existing static call sites must keep compiling and behave exactly as before.

Right now GetFlatMeshArea(Mesh), both AlmostZero overloads (float and Vector3), AlmostEqual for float and Vector3, AlmostParallel(Vector3, Vector3) and CounterClock90(Vector3) are ordinary static methods on the static partial class Utils. Their first parameter is always the thing being inspected or transformed. That makes them natural extension methods. Because Utils is already a static, non-generic class, all I need is to mark that first parameter with this. Bodies stay untouched, and every existing Utils.X(...) call keeps resolving the same way.

I'm not creating a separate extensions class. That would duplicate the helpers or force a rename, and the class is already partial across several files where the same conversion is happening: To2D, To3D, IncMod, DegToRad, GetMajorAxis(Vector2) and others. Keeping everything in Utils keeps one home for these helpers. Overload resolution between the float and Vector3 variants of AlmostZero and AlmostEqual stays distinct, because the receiver types differ. Default eps=mmEps stays, so a.AlmostEqual(b) works. AlmostParallel calls GetMajorAxis(b) internally. Only the Vector2 overload of GetMajorAxis is known to be becoming an extension, so a Vector3 overload probably also needs a look. Either way it is resolved by a static call here.

There are edge cases. GetFlatMeshArea already checks for a null mesh, and that check still works when it is called as mesh.GetFlatMeshArea(), because an extension call on null does not throw. Making float and Vector3 extensions means every float in the project will show AlmostZero and AlmostEqual in IntelliSense. That is acceptable for such a core utility. I should still check for any other class in scope that defines extensions with the same names and the same receiver types, since that would make calls ambiguous.

Nothing else must change for compilation, but callers can be migrated gradually. A test should confirm that the static and extension forms return identical results for the same inputs. For example, 0.0005f.AlmostZero() and Vector3.one.AlmostEqual(Vector3.one) should match their static forms. A test should also show that CounterClock90 on (1,0,0) gives (0,0,1), and that a null mesh gives an area of 0.